The client integration tests each carry their own copies of the same small helpers. These cover reading a private field of a popup by reflection, typing into an InputField the way a user does, making an e-mail account in the server's World, starting another player's session, and launching to the main menu with the account changed in between. The copies have already drifted. One account helper skips the World lock, and the field readers look up different binding flags. These helpers should live in one shared place so that every test file uses the same behaviour and new tests don't copy them again.

Today AccountTests has its own static Type, Toggle and Account helpers, and ProfileTests and SocialTests each have an Other. SocialTests also has a Field that searches only non-public fields. ProfileTests' Start and SocialTests' SignedIn both repeat the same sequence: launch, run to MainMenuScene, take the player by ServerManager.Instance.PlayerID, change it under the World lock, launch again, and run to MainMenuScene. The Account copy in AccountTests creates the guest and sets LoginType, LoginID and Password without taking Server.World.Lock. Every other write to the World in these tests does take that lock, so this copy is probably a latent race with the server thread. Type searches public and non-public fields, while Toggle and Field search only non-public ones.

I'm moving all of this onto Harness, since every test already holds one. Account, Other and MainMenuAfter become instance methods because they need Server. Field<T> and Type stay static because they only reflect over an object, and each test file brings them in with `using static Harness`. That way the call sites read Type(popup, …) and Field<Toggle>(popup, …) much as before. I'm not making a base test class: the test classes already differ (some are IDisposable and own h, and AccountTests builds its harness in AtMainMenu), and extension methods would scatter the helpers again. I'm replacing Toggle with the generic Field<Toggle> rather than keeping a Toggle wrapper, so there is only one reflection path. Field searches both public and non-public fields so it also covers what Type needed. Account now takes the World lock. MainMenuAfter runs its setup under the lock and asserts both scene transitions, just as the copies did.

With the helpers gone, AccountTests and the other two files no longer need System.Reflection. ProfileTests' Start still applies its own signed-in defaults inside the setup it passes, and then waits for PlayerData and the connection itself. That wait is not part of MainMenuAfter, because SocialTests never waited for it. I also want a clock tied to game time on Harness for tests that advance server tables, and I'll add it there now so later tests use it rather than copying one.

The existing tests are what guard this. SignIn should still report the wrong password and remember the account, and sign-up should still reject a taken ID and accept the female toggle. The profile and social tests that use Other and MainMenuAfter should pass, with only the nickname popup's expected text changed to "Changing your nickname again costs 100,000 coins." Any field name that fails to resolve now throws from one place, which makes it easier to spot.